The table-screen tests force kitchen printing themselves: they switch place 02 to the local printer, set the slip copy count in memory after sign-in, and afterwards write "不打印" back to place 02 whatever it held before. The printing they check is therefore not what a freshly installed system does, and the cleanup can leave the database different from how it shipped. The tests should sign in and print with the shipped settings as sign-in loads them, so a fault in those settings or in how they load shows up as a failing test.

The touch-screen ordering test seeds a dish with the `Dish` helper and a pending `TBTouchAddConsum` row. It then points place 02's `Print0` at "本地打印", opens the table screen, and sets `ParamInfo.PRINTPAGE1` to "1" before ticking the timer and reading the printed slips. A finally block puts the saved page count back and writes "不打印" into `Print0`. Other test classes do much the same: a `KitchenPrinted` wrapper, in-place edits of `PRINTPAGE0`, and `ParamInfo.ISDIRECTLY` assigned directly even though sign-in reloads it from the database.

So these tests never exercise the printing configuration a real install starts with. Sign-in loads the settings into `ParamInfo`, and the tests then overwrite them in memory. If the shipped page counts or place printers were wrong, or the loading broke, nothing here would notice. The restore step also hard-codes "不打印" for place 02 rather than restoring the earlier value, so after a run the data can differ from what shipped. I want these tests to sign in, let `TableScreen.Open()` load whatever the shipped database holds, and assert on the slips that result.

In this file that means dropping the try/finally, the saved page value, and the `TBPlace` updates around the touch test. The body becomes a plain `using` over `TableScreen.Open()` with the same assertions: no "失败" in the output, the summed counts, the table amount of 30, the emptied touch queue, the "T1=点菜单 (C304)" header and the `DsReport_AddConsum` line for the dish. I also change `Dish` to insert with `ClassID` 5 instead of 3. The idea is that the test dishes land in a class the shipped settings route to the kitchen, so I don't have to patch the place. I should still confirm in the shipped data which class and place pairing produces the kitchen slip before I rely on that.

Changing the class affects the download test. It exports `菜品表.TXT`, and the class number appears in the dish's line there, so the expected text moves from "0730703下载菜" to "0730705下载菜". Any other assertion that reads a test dish's class needs the same check.

Other test files need matching changes. In the pay-first tests I will stop assigning `ParamInfo.ISDIRECTLY` and write `IsDirectly` into `TBSystemConfig` instead, saving the old column value and putting it back in finally, so sign-in picks it up the way it would in use. I will delete the `KitchenPrinted` wrapper and the `PRINTPAGE0` juggling and call `Ui.Printed` directly. With the shipped settings in effect, the pay-first checkout probably also prints a runner slip, so that test should expect "T1=传菜单 (P52)" as well. Once nothing in those files uses the `TortaVo.Common.Function` import, it goes.

The tests then pin down that, with the shipped settings and nothing patched, placing an order prints the kitchen order slip with its title and dish line, and checkout prints the receipt. One edge to watch: these tests now depend on the shipped data staying stable. If the seed changes which place prints, the tests fail. That is the point, but the failure message should make the cause easy to find. Tests that still modify `TBSystemConfig` must always restore the value they read, so the next test signs in with the shipped configuration.